The MoPub ad service has event handlers whose parameters carry meaningless names like s, f, s1 and arg3, so the debug logs and the code do not say what each value is. A reader should see at once that these are the ad unit id, the banner height, and the reward label and amount. This is a readability cleanup, and nothing the service does should change.

Three callbacks take placeholder parameter names. In onAdLoadedEvent the first argument is probably the ad unit id and the float is the banner height, which the log message already calls "height". In onRewardedVideoReceivedRewardEvent the three values are printed but their meaning is hidden. They are probably the ad unit id, the reward label and the amount. I am giving each one a descriptive name and using those names in the Debug.Log calls. The log text stays character-for-character the same, so anyone grepping logs sees no difference. The GDPR consent helper also stores isApplicable && isConsentRequired in a temporary that does nothing before returning it, so I return the expression directly.

Renaming parameters of private methods changes no signatures that callers depend on. The handlers are subscribed by delegate, so only the types and order matter, and I keep both as they are. I am leaving onAdFailedEvent's second parameter, s, alone for now because I am less sure what it holds. No behaviour changes. The only check needed is that the project still compiles and that the reward handler still sets videoRewarded, clears rewardedReady and sends Notif_Rewarded_Reward exactly as before.